The section banners in the services test class carry numbers: "1. in-app purchase", "2. ads", up to "7. crypto helpers". The numbers add nothing and already drift in sibling test classes, where sections sit out of numeric order. That makes a reader think some numbering scheme matters or that sections are missing. I want the numbers dropped from these banners so that each one just names its area, matching the location tests, which are getting the same cleanup. No test behaviour should change. This is cosmetic only.

The services test class splits its tests with comment banners of the form "// ---- N. name -----", padded with dashes to a fixed width. The sections are in-app purchase, ads, analytics, notifications, other apps, preload and crypto helpers, numbered 1 through 7. In this file the numbers happen to run in order. The location tests use the same convention, and there the numbering is visibly scrambled: 7 comes before 6, then 3, 2, 4, 5. So the numbers cannot be trusted as an ordering and only add noise. They also go stale whenever someone moves or inserts a section.

Renumbering both files is one option, but it would break again the next time tests are reordered. Dropping the numbers removes that upkeep altogether, because the section name already says what the block covers. For the services file I keep the trailing dash padding, extended by the characters the number took up, so each banner keeps its current overall width and the block still looks aligned. The location banners have no trailing dashes, so there I only remove the number.

Nothing else depends on these comments. They are plain line comments between test methods, not attributes or region markers, so no test discovery, ordering or grouping is affected. I should check that no other test file in the project still uses numbered banners, so the convention ends up consistent. I also need to leave the helper lines next to the banners alone, such as the At helper, the AppsXml constant and the Preload factory.

There is no behaviour to pin down with a new test. What matters is that the existing suite compiles and passes unchanged and that the set of tests stays the same. If anything, the check is a quick visual one: every banner keeps its prefix, and the padded ones keep their width.